In the invoice export step of the catalog segment uploader, two local names make the code harder to read. The timestamp used to build the downloaded file names is misspelled "DataTime". The result of marking the batch as exported is held in a variable named "ds" that says nothing about its meaning. Rename both so the code reads clearly. Behaviour, file names and results must stay exactly as they are.

Right now the method splits res.FilePathToDownload on '^' and builds a minute-resolution stamp with the format "ddMMyyyyHHmm" into str_DataTime. It then downloads the header and line files into filePath, with names made from that stamp and NumFile. After both downloads succeed, it calls srv.SetExpInvoice(prm, res.ExportListData) and keeps the result in ds. If that is false, it returns an UploadResult with IsErrorOccurred set and the message "Upload Error". Nothing here is broken. The trouble is only naming: "DataTime" is a typo for DateTime, and "ds" looks like a leftover DataSet abbreviation, while it actually means whether the exported flag was set.

I'll rename str_DataTime to str_DateTime and ds to ChangeExportedFlag. Both are locals inside this block, so no other file is affected. I only need to make sure every use within the method is updated: the two DownloadFile calls and the if check. ChangeExportedFlag is PascalCase, which breaks the usual camelCase convention for locals, but it says what the value means, and I'll leave the wider naming style alone. The format string, the file-name pattern, the order of the calls and the error result all stay the same. A test, if one is added, only needs to confirm that the generated file names and the failure path on a false SetExpInvoice result do not change.